Loading an entity's picture from a web URL never closes the HTTP response, so connections and handles leak. After several loads, later requests can stall. Picture loading from URLs should release the web resources right away, and the resulting bitmap must stay fully usable afterwards.

When PictureLink is a valid URL, the getter calls WebRequest.Create(...).GetResponse() and builds pictureCache straight from the response stream. Neither the WebResponse nor its stream is ever disposed, so the underlying connection stays held until the garbage collector finalizes it. That probably explains stalls when many pictures load, since pooled connections run out. The obvious fix, wrapping the response in a using block, is not enough by itself. GDI+ needs the source stream to stay open for the Bitmap's lifetime, so disposing the response stream under a live Bitmap would break later drawing or saving.

So I dispose both the WebResponse and its stream with using blocks. Before they close, I copy the data into a MemoryStream, rewind it to position 0, and build the Bitmap from that. The MemoryStream must not be disposed; it lives as long as the bitmap. The whole image ends up buffered in memory, which is acceptable for pictures. Stream and MemoryStream come from System.IO, which File.Exists in the same method probably already imports. The local-file branch stays as it is. A test should load a URL picture, then use the bitmap after the response is gone (read its size, save it) and repeat the load many times without hanging.